Operation queries in the common operations layer still order results by the old OperationSequenceNumber property. The persistence layer now orders operations by Order, and it uses the renamed status values. Both listing methods should return operations in that same Order sequence, so callers see one consistent execution order.

Two methods here sort on OperationSequenceNumber. One returns every operation of a deployment, whatever its status. The other returns only operations whose ExecutionStatus is Created or Running. Meanwhile the SQL persistence code picks the next queued operation with OrderBy on Order. With the operation model moving to Order, these two methods should sort on the same field. Then the list that callers read matches the sequence the agent actually claims. Otherwise the sort either fails to compile or drifts from execution order.

I'm only changing the sort key. The filters stay as they are, including the Created/Running predicate. The comment that still names OperationSequenceNumber is now stale and probably should say Order. I still need to check other uses of OperationSequenceNumber and whether the removed VConnect import hid anything. A test should seed operations with shuffled Order values and check that both methods return them in ascending Order.